Printing a label to a paired Bluetooth printer that is switched off or out of reach fails silently. The user gets no message and assumes the label printed. They should be told the app could not connect to the printer, so they can turn it on and retry.

Today the print routine swallows any exception from BthSocket.Connect(), because it assumes the socket is already connected. It writes only when BthSocket.IsConnected is true. If the printer is off, nothing is written and no toast is raised, so the call simply falls through. The fix is to add an else branch on that IsConnected check that uses WebPortal.SafeToast to show "Unable to connect to printer." I would rather not rethrow from the catch. The existing outer handler probably produces the "disconnected" toast, and a failed connect is a different situation. The no-adapter and adapter-disabled checks should also return after their toasts instead of carrying on.

The test keeps the successful print to ZQ520. Then it sets RECEIVING_PRINTERS_OFF to ZQ520, prints again, and waits up to 10 seconds for "[toast] Unable to connect to printer." It clears the variable before asserting, so a failure does not leave the printer off for later tests.